The sound route tests are flaky. They wait a fixed number of frames and then read the level or the low-pass cutoff. The route search and grid build run on threads in real time, while frames advance game time much faster. So on a busy machine a test can read a level that is still easing, read the guess made while the grid is still building, or match a log line from before the step it cares about. The tests should wait for the real answer and a settled reading, however slow the machine is.

Today these tests pause with Frames(1), Frames(0.5f) or Frames(3), then call Height("s") or read "low-pass on" from show s. That is a fixed amount of game time. The answer they wait on comes from the route search and grid build threads, which run in real time. So a loaded machine can burn through the whole pause before the thread replies. Even when a reply arrives, the level eases toward its target, so one reading right after it may still be moving. The first Await pattern has a second weakness: it also matches the line logged while the grid is building, which is a guess and not a found route.

The shared helpers are changing with this. Await now takes an offset into the log, and Until keeps going until six seconds of game time and thirty seconds of real time have both passed. There is also Steady, which runs frames until a reading repeats over a tenth of a second and returns that value. I will use them in the tests. I could just make the Frames counts larger, but that only moves the race somewhere else and slows every run. Waiting on a condition ends as soon as the answer is there.

Test by test, the plan is this. In the first one, I end the pattern with the trailing comma so it matches only a found route, and I take the level through Steady. After the move, I run Until the height differs from the saved level rather than for one second of game time. In the two-doorway test, I take the level through Steady and save Log.Length before rebuilding the walls. I then wait for a fresh one-doorway route line after that mark, and Until the ratio passes 1.2, before asserting. In the door test, I read the shut level through Steady and save the mark before "open d", not after a pause. That way the reply can't slip in ahead of the mark. The wait then matches a 's' line without "shut doors" through a negative lookahead, which covers the old Contains and DoesNotContain checks. The opened level is read with Steady. In the walls test, I wait for the cutoff through Steady before checking both the height and the cutoff.

On edge cases: Steady compares float readings exactly. That works because an eased value stops changing once it reaches its target, though it could stop early if two frames happen to land on the same value mid-ease. Until only bounds the wait, so the asserts must stay after it to report a real failure. The Until waits I add still end in explicit asserts.

The tests should still pin down the same numbers: the low-pass ranges, the 10 to 16 dB jump when the door opens, the 1.2 ratio between two doorways and one, and the expected single-wall level within five percent. Only the timing around them changes.